Purchase order lines that are written in the product's own unit lose that unit when the order is read back. For products sold by the kilogram or the dozen, those lines come back as a bare quantity with no unit. They should read in the product's kilogram or dozen, the same as they do on entry. Goods receipts and purchase bills have the same gap.

In the purchase order reads, each line's product is looked up only when `PackedLines.IsOwnUnit(line.UnitCode)` is false. For own-unit lines, `PackedLineColumns.Written` therefore gets a null product. `Written` also treats an own-unit code the same as a missing count and returns `WrittenPack.None`. As a result, a line in the product's own unit can never carry that unit back. When the product's unit is a kilogram or a dozen (its `ProductUnit` has `FactorToBase` > 1), the view has nothing to display it in.

I'll move the own-unit decision into `Written`. When the unit is the product's own, it returns `None` with `OwnUnit` set to the product's unit if `FactorToBase > 1`, and null otherwise. That means every caller, including this order read, the bill read and the receipt read, has to pass the product unconditionally rather than keep its own `IsOwnUnit` guard. A missing product stays safe because `product?` handles null. Tests should check three things: an own-unit line on a kilogram product reads back with that unit, an own-unit line on a plain piece product gives plain `None`, and a pack line without a count still gives `None`.